When the walls toggle in the DXF exporter is off, wall objects still end up in the exported file. Unticking walls should leave every wall and its children out of the output, the same way the other toggles work, so users get only the geometry they picked.

In DxfExporter, the loops that collect geometry match wall objects by name. The check is a length between 11 and 40 characters and a 12-character prefix equal to BarKeys.StringTable.qb(). One of these loops also requires a y position equal to ff2. In the first of these blocks the child handling already respects the walls toggle. But the wall object itself is added to comp with layernew2 whenever the name matches, and the comment there says this happens regardless of the toggle. The later block, which has no ff2 check, doesn't consult walls.isOn at all. So turning the toggle off still leaks walls into the file.

The simplest fix is to add an if (walls.isOn) guard to each matching chain, in the same nested-if style that's already used. That gates both the wall and its children, and I'll update the comment to match. Changing only the comp.Add call in the first block would still leave the second block leaking.

The test should build a slab, a wall with a semicolon-named child and a rebar cube, then export with walls off and planes on. It should assert the output contains only the slab's twelve 3DFACE triangles, all on one layer.